When the sign-recognition service can't be reached, uploading a photo of a road sign makes the request throw, and the image handlers never show any feedback. Instead, an unreachable service should show the same bad-response title the user sees for any other failed recognition.

Right now the upload method builds the multipart form and awaits client.PostAsync against the FindSignName endpoint, always with TranslationManager.English as the language. It returns the response directly. A network failure, DNS problem or timeout makes PostAsync throw rather than return a failed response. So the exception escapes to the image handlers instead of reaching their existing non-success branch, which shows the bad-response title.

I want to keep the handlers as they are, so I'll catch the exception inside this method and return a new HttpResponseMessage with HttpStatusCode.ServiceUnavailable. IsSuccessStatusCode is then false and both handlers take their existing bad-response path. The alternative is a try/catch in each handler, which duplicates logic and risks missing one. I need to check that HttpStatusCode's namespace is imported. A test should make PostAsync throw and assert that the bad-response title appears. A successful post should still be returned unchanged.